Printing the search results does not work when the program runs under Mono on Linux. The printing path depends on RichEdit's page-formatting message, which only exists on Windows. Under Mono nothing useful reaches the page, and the page-by-page loop cannot tell where one page ends and the next starts. The results should print as readable text on Linux as well: in the results area's font and colour, wrapped at words inside the page margins, spread over as many pages as needed, with the print job ending once the text runs out.

FormatRange builds a FORMATRANGE for charFrom to charTo with the printer's hard margins and sends it to the control. It returns the index of the first character that did not fit, and the caller uses that to decide whether to ask for another page. Under Mono the RichTextBox is not a RichEdit, so that message does nothing. I need a Unix branch that lays the text out itself and returns the same kind of value, so the caller's loop can stay as it is.

The plan is to take the plain Text between charFrom and charTo and trim the trailing whitespace, so blank lines at the end don't force an empty last page. I measure that text with a LineLimit StringFormat inside the margin rectangle, offset by hardLeft and hardTop. The fitted count from MeasureString tells me how many characters fit as whole lines. When measureOnly is false I draw that prefix with the control's Font and ForeColor. If everything fits I return charTo. Otherwise the next page has to begin at the start of the next line. That means skipping the spaces at the break, and the newline too if the break landed on a line end, so the next page does not start with a stray blank line. Doing all of this through GDI+ is simpler and more predictable than trying to reproduce EM_FORMATRANGE through Mono internals.

One thing to watch is units. Mono appears to draw text on a real printer page in points whatever PageUnit says. I can recognise that case because the visible clip is empty there, so in that case I switch PageUnit to Point and scale the rectangle by 0.72. The original unit has to be restored afterwards, and the StringFormat disposed. On a bitmap page everything stays in hundredths of an inch.

A related problem is in the results panel. Mono lays the text out shorter once the area is taller than it, so FitResults can flip between two heights forever. I'll let the area only grow until its width or text changes. A test should drive printDocument's OnBeginPrint and OnPrintPage against bitmap pages whose margins hold only a few lines. It should check that every page has dark pixels inside the margins, that more than one page is produced, and that HasMorePages eventually turns false.